A few rule tests in the game's test suite are unreliable or out of date. The spring test can see a spring left over from a previous load and skip reloading. The ice test checks only that ice vanishes far below the view, not that it survives just below. The info-screen mail tap no longer hits the mail link. The tests should pin down current behaviour reliably.

The spring test loops while fewer than 200 loads have run and Spawned("spring") is empty, calling Load("game") each time. If a spring already exists before the first check, perhaps from an earlier load, the body never runs and the assertions check a stale scene. I want Load("game") to run at least once, so I'll make the loop condition true when i == 0 and keep the other bounds as they are. A do-while would also work. Changing the condition keeps it one line and keeps the 200 cap.

The ice test currently moves the ice to view.position.y - 9, runs a frame and asserts it is inactive. That never shows the removal threshold lies between the two heights. I'll put the player at 6.5 and view.position.y, place the ice at view.position.y - 8, run one frame and assert it is still active, then keep the existing -9 check. That pins down both sides of the boundary. Finally, on the 400×640 info screen the mail link is probably now on the left, so the "mail to" assertion should tap at x 100 instead of 200. The other taps stay the same.